Pressing "Create game" with no seat count chosen in the seats dropdown sends a request with an enormous seat count, because the unselected value turns into a very large unsigned number. Nothing should be sent until a real seat count is chosen.

Today `OnCreateGameButtonPressed` plays the primary sound and passes `(uint)_seatsDropdown.GetSelectedId()` straight to `_gameHubClient.CreateGame`. Each dropdown item's id holds its seat number. With nothing selected, `GetSelectedId` returns -1, and the uint cast turns that into a huge count that goes to the hub. I could clamp or default the value, but the player hasn't chosen anything, so guessing a seat count is wrong. I'll read the id into a local first and return early when it is below 1. That also rejects an id of 0, which is never a valid seat count. The sound moves after the check, so a press that sends nothing plays no sound.

I'm also adding the `Game = Gnostica.Game.Game` alias, as the networking and current-game files do. The bare name `Game` is probably ambiguous inside the `Gnostica` namespaces.

A test should check two things. With no selection, or an id of 0, `CreateGame` is never called. With a valid selection, it receives the item's id as the seat count.